The report demo only works on Windows. It builds the paths to its content files (the report layout XML files and the documents opened from the list's sixth column) with a hard-coded backslash. On Linux or macOS those files can't be found, so no report loads and no document opens. The paths should resolve on any platform.

The code builds every path under the Content folder by gluing a literal "Content\" onto a file name. This happens in three places. One is the click handler that opens the document named in the row's Tag when e.Column is 6. The other two are the radio-button handlers that call dbicListReports.ReadXMLFile for AutoInventory.xml and WeeklySalesDetail.xml. On non-Windows systems a backslash is an ordinary filename character, not a separator, so the path points at a single oddly named file in the working directory. The lookup then fails. I'll use Path.Combine("Content", name) so the runtime's own separator is used. This needs System.IO in scope, which is probably already imported for other reasons, but I'll confirm.

The Tag value is the one edge case. If the stored names themselves contain backslashes, for example subfolders under Content, Path.Combine won't fix that part, so I need to look at where Tag is set. Other files that build paths with the same hard-coded separator probably need the same treatment. A test should show that both report layouts load and that the column-6 document path resolves on a non-Windows runtime.